On the employers list, the Sector filter only offers the sectors found among the employers on the first page that loads. A sector that first appears on a later page (after clicking Next page) never shows up in the dropdown. Users cannot filter by it, although those employers are plainly listed.

SetAvailableSectors fills _availableSectors only while the list is still empty. On the first response it takes the SubSector ids of the returned employers, keeps the matching Sector values from Enumeration.GetAll, and then never updates them again. Every later page response is ignored. So a sector whose employers all sit past the first page, like the software employer placed 26th behind 25 bakeries, is never offered. That is the cause.

I'd rather not rebuild the list from each page alone, because then sectors from earlier pages would drop out as the user pages. Instead, whenever a response has employers, I keep every sector that is either present in that response or already in _availableSectors, so the set only grows. An empty response leaves it untouched. The test should page forward to the new sector's employer, open the Sector select, and check that its value is among the options.